The incremental hierarchic layout code, and similar layout code elsewhere, is full of casts that do nothing, such as casting a list to its own interface or a plain int to IComparable. They make the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In this file the column sort calls SortHelper.Sort with columns cast to Util.IList and a null cast to IComparer. The SwimlaneFactory constructor casts lanes to Util.ICollection, and CreateLane wraps the int index in an IComparable cast before passing it to the LaneKey constructor. The compiler inserts these conversions implicitly anyway, so the casts only add noise. I drop them rather than adding comments or local variables to explain them.

The one real risk is overload resolution. The typed null and the typed arguments could have been there to pick between overloads. If SortHelper.Sort or LaneKey has another overload that can take a bare null or an int, dropping the cast either makes the call ambiguous, and then it fails to compile, or it quietly binds to a different overload. I still need to check both. The comment in the other file about null making the sort fall back to CompareTo shows the null-comparer path matters. The existing layout tests should cover the rest, since lane order and index must stay the same.